The player builds its scenes from specs, but many objects that belong inside a panel sit at the scene root instead. Notice texts, the house panels' close buttons, the register and forgot-password fields and the chat threads stay visible even when their panel is hidden. Password fields show what is typed in plain text. The language dropdown has no options and the music sources have no clips. The battle detail card cannot find its parts by the names it looks them up by. Scenes should be built with the layout and settings the scripts expect, so the screens behave as in the game.

Right now each scene spec names its script types and marks some objects inactive with Inactive, for example "panelNotice" or "panelHouse2". Most named fields are given no parent with Under, so they probably land at the scene root. A hidden panelNotice then does not hide txtNotice. The show output gives that text as ScrMain/txtNotice, and the tests read it there. Once panelHouse2 is closed, btnClosePanel2 and its stone buttons stay clickable. The same happens in SceneLogin, SceneSelectSv, SceneNewUser, SceneSetting, SceneInfo and SceneChat. Chat is the worst case: its list, thread, user card and badges are all flat, and the row template hangs from a bare "contentList/Row".

I'll fix the layout in the specs themselves by adding Under clauses that put each field inside its panel. A parent panel needs declaring along with the nested paths that hang from it, so panelEvent is declared with "panelEvent/scrollViewEnglish" and panelDm with "panelDm/panelList" and "panelDm/panelThread". The chat row template moves to "panelDm/panelList/contentList/Row". The eye toggle goes inside ipfPassL, because the login test clicks ScrLogin/ipfPassL/eyeToggleL.

Some settings live on components rather than in the hierarchy, and for those I'll use per-scene Set<T> hooks. One helper sets TMP_InputField fields to the Password content type. Another gives the bgSound and bgSound2 sources a blank AudioClip named after the source, which means AudioPlayerManager has to join SceneCheckUpdate's spec. The language dropdown gets "English" and "Tiếng Việt". The mail delete panel's "TextQuestion" child moves to first sibling and gets a TextMeshProUGUI and LocalizedText reading "Delete?". Outside the scenes, loaded prefabs need the same treatment: a new table maps "Prefabs/PrefabBeforePlot" to a UiStaminaPopup with isBp off.

The battle detail card is different. Under only places fields by their field names. UiBattleDetail instead looks its parts up by names like TextName, ImageNinja1 and BarValue/TextValue. So panelDetail should hold a UiBattleDetail, and each field should be bound with At to the path that component reads, with imgDetailNinja[0..2] going to ImageNinja1..3. The replay battle also needs its viewTop and viewBottom rects placed with a position and size, at 0,320 and 0,-320, both 600 by 360.

Edge cases to watch. The label helper calls transform.Find and will throw on null if the child is missing, so the mail panel must really have "TextQuestion". The empty AudioClip is only there so a clip is set at all, since the sound itself is not present. The Set, At, Place and Prefabs hooks need matching support in the spec builder and in whatever consumes the specs. That support still needs a look or has to be written.

Every test that reads a path now gets the nested one: ScrMain/panelNotice/txtNotice, ScrChat/panelDm/panelList/contentList/Row(Clone)/TxtName, ScrLogin/panelNotice/txtNotice and so on. The badge test should check that nothing under a hidden notice panel appears. panelNoticeNo2 has no children, so the plain "object" line is still the check there. The house test should see ScrMain/panelHouse2/ entries vanish after clicking panelHouse2/btnClosePanel2. A login test should type a password, see stars in the input mirror, and see the clear text after clicking the eye and refocusing. A second click on the eye should bring the stars back.